The Find dialog has three problems. With Case Sensitive unchecked, searching "alpha" in a document containing only "Alpha" reports "could not be found". Pressing Enter in the find box does not land on the first match the way Find Next does. Going to a line past the end says "You will be directed to the end of the document" but does not move the caret to the end.

The existence check before searching uses `RichTextBox1.Text.Contains(txtFind.Text)`, which is always ordinal and case-sensitive. It ignores `ckCaseSensitive`, so a case-insensitive search returns early with the "Not found" message even though the search itself would succeed. I'll replace it with `IndexOf` and choose `Ordinal` or `OrdinalIgnoreCase` from the checkbox, so the pre-check agrees with the search. For Enter, `txtFind_Enter` is wired with `Handles txtFind.KeyDown` and calls `btnFindNext.PerformClick()`. My guess is that Enter already reaches Find Next by another path, so the search runs twice and skips past the first match. That still needs a look at the form's wiring. I'll drop the `Handles` clause instead of adding a second route.

In go-to-line, the beyond-the-end branch calls `GoToLineAndColumn` with `generatedLine` and column 0, which does not reach the end of the document. I'll pass line 0 and `TextLength` as the column so the caret lands at the end, which is what the message promises. Tests should pin down three things. A simulated Enter in the find box should select the first match at 0 with length 5. "alpha" should match "Alpha" when Case Sensitive is off and report "Not found" when it is on. An out-of-range line should leave `SelectionStart` equal to `TextLength`.